When a contract is in status 2, meaning the partner has not confirmed, the form shows the agreement caption but leaves the payment group and the first-step finish button hidden. In the agreement layout, the second-step button also stays hidden, so the user has no button to finish. The user needs these controls visible to go on with the contract.

In the status-2 branch, the code only sets chkAgree.Text from strAgreeCaption. Whether grpPayment and btnFinallyStep1 are visible then depends on their earlier state, which probably means they stay hidden and the user has nothing to act on. Setting both to visible in that branch makes the unconfirmed state usable. Relying on their default visibility would not hold up, because other branches toggle these controls.

Further down, the layout that shows chkAgree also hides btnFinallyStep1 and sets btnFinallyStep2.Visible to false, which leaves no finishing button at all. Switching btnFinallyStep2 to visible there gives the agreement path its own second-step action, and btnFinallyStep1 stays hidden. The panel resizing code for chkAgree stays as it is, but I still need to check that btnFinallyStep2 fits inside the grown area. A test should confirm that status 2 shows the payment group and step-1 button, and that the agreement layout shows step 2 and not step 1.